PDF gradients with stops that are out of order, outside 0–1, or that don't reach both ends of the axis come out wrong. CSS paints the first colour before the first stop and the last colour after the last stop. PDF output should match that so gradients look the same as in a browser.

The shading builder turns gradient stops into a PDF shading along the axis. Stops can arrive unsorted, with offsets below 0 or above 1, or with a first offset greater than 0 or a last offset less than 1. A PDF shading function expects a domain that is ordered and covers 0 to 1. So I want one normalising step before the stops are used. It sorts the stops by offset and clamps each offset into 0–1. If the first stop sits after 0, it adds a copy of that stop at 0. If the last stop sits before 1, it adds a copy at 1. Those copies give the flat colour runs at each end, as CSS paints them. The `with` expressions keep the colour and change only the offset.

Edge cases: a single stop becomes two or three stops of the same colour, which gives a solid fill. This code reads ordered[0], so an empty list would fail; I still need to check that callers never pass an empty list. Clamping can produce duplicate offsets, which should act as a hard edge. OrderBy is a stable sort, so equal offsets keep their input order. I also need to route the existing stop-reading code through this step, and probably the alpha check as well. Tests should cover unsorted input, out-of-range offsets, padding at both ends, and a single stop.